The sacrifice-receipt code in the boost-hero dialog controller is hard to read because its locals and parameters have meaningless names: `num`, `list`, `dictionary`, `flag`, `sacrificeElement2`, and a boolean parameter `val`. To understand the slot-matching logic, a reader has to work out from the expressions what each one holds. I'd like these renamed so each name says what it holds, and the nearby comments updated to use the new names. Behavior must stay exactly as it is. This is a readability pass so the matching and disabling rules are easier to maintain.

The controller counts free matching heroes in two places. In `CheckReceiptItemSureDisabled` the count of owned heroes with the right def and at least the required fusion, not already in `_receiptSatisfactionList`, goes into `num`. That is then compared against `defReceiptIndex`. In `checkElementDisabled` the same kind of query ends in `== 0` and is stored in `flag`. `InitReceiptElements` builds a `list` of `SacrificeEntryHeroDef` entries and uses a `dictionary` keyed by def id to give each slot its running index among slots of the same def. The deselect path loops with `sacrificeElement2`, and `SetItemActive` takes a `bool val`. None of these names says what the value means. The comments already have to explain them, so I'll fix the names instead.

My plan is rename only, all inside method bodies or private signatures. `num` becomes `freeMatchingHeroCount`, so the check `freeMatchingHeroCount < defReceiptIndex` reads as what the comment describes. `list` becomes `receiptEntries`. That includes the `ButtonId` built from its `Count` and the final assignment to `_receiptData`. `dictionary` becomes `slotCountByDefId`, because it counts slots per def id and the current value is passed as the slot's index. `flag` becomes `isDisabled`, `sacrificeElement2` becomes `sacrificeElement`, and `val` becomes `active`.

The `active` rename needs care, because the method's semantics are inverted relative to its name. Passing true makes the button non-interactable and resets the desaturation. I'm choosing `active` to match the method name `SetItemActive`, not to describe interactability. I'll update the comment above it to say "when active is true" so the comment and parameter agree. The quirk stays visible there rather than hidden. I won't change the logic, because callers elsewhere in this file probably depend on the current polarity, and this pass is behavior-neutral. Renaming the method or flipping its meaning would be a separate decision with call sites to check.

Renaming `sacrificeElement2` to `sacrificeElement` could clash if another variable with that name is in scope in the same method. I need to look at the rest of that method before committing. If an earlier loop uses the same name, C# only allows it when the scopes are sibling loops, not nested ones. The lambda parameters `x` and `y` I'll leave alone; they are conventional and short-lived.

Nothing else has to change. All the renamed identifiers are locals or a private method's parameter, so no other file refers to them. `SetItemActive` is called positionally, so its callers are unaffected. The comments about the index starting at 1 and the `First` throwing on an unmatched hero remain accurate.

For testing, behavior should be identical, so the useful checks are the existing rules. Three slots of one def with only two free matching heroes should mark the third slot `sureDisabled`. An unselected slot with no free match should count as disabled, and a selected slot never should. `SetItemActive(elm, true)` should leave the button non-interactable. Button ids should still read "hero-0", "hero-1", and so on in receipt order. A compile plus those checks should be enough.